The video frame's overload of Fill that copies from a shared buffer decides whether to grow plane 0 by comparing against a size that may not match the block actually allocated. A larger frame can then be copied into a smaller block. Plane 0 must always be large enough for the incoming data.

Today this Fill reallocates content_ptr[0] only when this.dataSize is smaller than the incoming dataSize, and then memcpy's dataSize bytes into it. The catch is that this.dataSize is only updated on this path. The buffer's real capacity is probably tracked per plane in max_linesize, which other fill paths likely maintain. If another path reallocates plane 0 to a smaller size, this.dataSize goes stale. The check then says "big enough" while the block is not, and memcpy writes past it.

I'll compare against max_linesize[0] and set it to dataSize whenever I allocate, so both kinds of fill share one notion of plane 0's capacity. I still assign this.dataSize, since other code probably reads it. I need to check that max_linesize[0] starts at zero or matches content_ptr[0] when a frame is created, and that every other allocation of content_ptr[0] updates it. A test should interleave the fill overloads with shrinking and then growing sizes, and confirm the block is reallocated whenever the size exceeds what it holds.